When a Restobar bill opens, the profile's default party ledger often does not appear in the party combo, which keeps showing the placeholder "A/C". The round-off ledger label can likewise stay empty even though a round-off ledger is configured. Cashiers then have to pick the party by hand, and the round-off ledger may go unused. Whenever the configured ledger is among the loaded lists, both should be filled in as soon as the bill opens, whether or not the combo's dropdown grid has been displayed yet.

Both SetDefaultPartyLedger and the round-off lookup search the combo's DataGridsObject, a DataGridView. They walk dgv.Rows, compare the ID cell's Value with the configured ID, and take the name and type from each cell's FormattedValue. The party list has the name in column 0, the type in column 1 and the ID in column 4. The term ledger lookup uses iIDColIndex and iNameColIndex. The probable cause is that a DataGridView does not build its rows from its data source until it has a handle or has been shown. These lookups run while the form loads, before the dropdown has opened, so the loop finds no rows. The party combo keeps "A/C" and the round-off method returns false.

The data is already there as the grid's DataSource, which is probably the DataTable the combo was loaded with. I'll read rows straight from that table instead of from the rendered grid. That way the lookup no longer depends on the control's state. I'll keep the same column indexes, because the table columns line up with the grid columns in the current layout, and take the text with ToString().Trim() rather than FormattedValue. I'll leave the grid alone. Forcing it to create its rows, for example by creating its handle early, is a side effect for the sake of a lookup, and it still ties correctness to UI timing.

If DataSource is not a DataTable, for instance a BindingSource or DataView, the cast gives null. The loop condition then guards against it: the party combo stays on the placeholder and the round-off method returns false, with no exception. Whether the combos are always bound to a plain DataTable still needs a check. A DBNull name becomes an empty string. Tests should open a bill with a default party ledger and a round-off ledger configured, without opening any dropdown. They should confirm that Text1, Text2 and Text3 carry the right name, type and ID, and that lblLedger shows the name with its Tag set to the ID.